After joining or creating a corps from the corps management screen, confirming the success dialog assumes the main UI is open. If the player is on the map screen instead, it fails rather than showing the corps panel. The panel should open from whichever of the two screens is active.

In CorpsManageUI, two confirm-box callbacks run the same steps. One is the join-success path taken when GameLayer.CorpsSystem.obtainCorps is set; the other is a later callback. Both clear the UI stack, call base.OnClose(), and then call MainUI.Instance.ShowCorps() unconditionally. When the management screen was opened from the map, MainUI.Instance is probably not set. The call then throws, and after the stack has already been cleared the player is left without the corps view.

I'll check MainUI.Instance first and use it when it is present. Otherwise I fall back to MapUI.Instance.ShowCorps(), which I still need to confirm exists with the same meaning on MapUI. The Unity implicit bool check on each instance handles destroyed objects too. If neither screen exists, nothing opens, which is better than an exception. The two callbacks share the same logic, so I could pull it into a helper. For now I'll keep the change local to each callback. A test should cover joining from the map screen and from the main screen, and check that each path opens its own corps panel.